The editor window no longer builds. Shared dialog types have been moved into their own namespace, and the window's resize wiring points at a handler name that no longer matches. The window needs to compile and keep reacting to resize events, in step with the other forms that were updated.

In its event subscription method the editor attaches MS_Editor_SizeChanged to SizeChanged. The handler the window is expected to use is probably named Window_SizeChanged now, so that wiring has to follow the name. The other forms in this sweep each add a using for SimpleShareWPF.Dialog, which suggests message and dialog types now live there. This file calls them too, so it needs the same import. A fully qualified name at each call site would also work, but a using matches the neighbouring files and keeps the edit small.

I still need to confirm that Window_SizeChanged exists with the right signature and does what the old handler did. No other code should still reference MS_Editor_SizeChanged. The MessageBox alias to System.Windows.MessageBox must not clash with anything in the Dialog namespace. A test should check that the editor compiles and that resizing still triggers the layout logic.